The drawing code still uses old member names for several shared enumerations: the redraw-status values in the mouse-up handler, and entity-type names such as MultiButton, NumericalInput, Calender and SelectionSwitch when setting the current part name. These no longer match the consistently named shared definitions, so this code is out of step with the rest of the project. Please update the drawing layer to use the current names without changing behaviour. Moving, resizing, reshaping, rubber-band selection, adding a new shape and representation lookup should all act exactly as they do today.

In the mouse-up handler, a local `isDrawingLayerDirty` starts at `DrawScreenStatus.DirtyWithState`. A move, a resize, a reshape or the reshape-mode reset lowers it to `DirtyWithoutState`. The add-shape path sets it to `None`, because that path has already selected and refreshed the new object. Two checks then read it. Rubber-band selection runs only when the status is not `None`. At the end, `DrawingPanel.ReDrawActiveScreen` is called once unless the status is `None`, and it is passed `true` exactly when the status equals `DirtyWithoutState`. The status enum now names its three levels by what they paint. `PaintSelection` replaces the full redraw with state, `PaintAll` replaces the repaint without state, and `NotPaint` replaces no repaint at all.

The mapping keeps the control flow the same. The starting value becomes `PaintSelection`. Every place that now lowers to `DirtyWithoutState` sets `PaintAll` instead. The add path sets `NotPaint`. The two `!= None` guards compare against `NotPaint`, and the boolean given to `ReDrawActiveScreen` compares against `PaintAll`. The thing to protect is that boolean. It has to be true in exactly the cases that were `DirtyWithoutState` before, and false for a plain click, where the status keeps its starting value. The names differ in meaning as well as spelling. "PaintSelection" suggests a smaller repaint than "DirtyWithState", so I need to avoid reading extra meaning into them. The panel only ever sees a bool, so the rename cannot change what it does.

One point needs care elsewhere. In the z-order code, `UpdatePartList` now becomes `PaintAll`. The status set is smaller than before, so whatever reads `paintStatus` there probably needs a look. A branch that told `UpdatePartList` apart from the repaint-without-state case would now take a different path.

The `SetPartCurrentName` switch uses old entity-type names. `MultiButton` becomes `E_MULTIFUNCTION_BUTTON`, `NumericalInput` becomes `E_NUMERICINPUT`, `Calender` becomes `E_CALENDAR`, and `SelectionSwitch` becomes `E_SELECTORSWITCH`. The string cases and the `representationConstantValue` and `isComplexRepresentation` values stay as they are. Only the enum member changes. I want to confirm each new member stands for the same entity kind. Some pairs are not plain case changes, such as the misspelled calendar and "selection" versus "selector". A wrong pick would still compile and would quietly load the wrong representation. The same applies to the drag-drop switch and the other renamed enums across the drawing code, such as `eScreenCommand`, `ePictureFileType` and `eImage`. For each one, the meaning has to be checked, not just the spelling.

I could instead keep the old names as aliases inside the enums and leave the call sites alone. That would keep two vocabularies alive for the same values, and a switch that lists an alias and its target as separate cases would fail to compile. Changing the call sites gives one set of names and lets the compiler catch any reference I miss.

Testing should cover the mouse-up outcomes. A release after a move or resize should call `ReDrawActiveScreen(true)`. A plain click with nothing moved should call it with `false`. Adding a new component should cause no second redraw and no rubber-band pass, so the new selection stays. For representation lookup, each of the four renamed component strings should still set the same part name and constant as before.